The test names in the suite carry job-number prefixes such as J34_, J36_ or J2_. Examples are J34_point_a_to_b_fails_once_enough_enemies_get_through and J11_BuyingAGunSpendsTheCashAndUnlocksIt. These numbers point to an internal job list. They say nothing about the behaviour under test, they make names longer and noisier in runner output, and they go stale once the job list changes. The test methods should be named only for the behaviour they check. The assertions and the way each test runs must stay exactly the same.

In the mode tests, each [Fact] or [Theory] method starts with a job tag and then a behaviour phrase. Examples are J34_stand_and_deliver_the_helicopter_drops_the_player_and_clearing_the_waves_wins, J36_gunmen_left_alive_shoot_the_stopped_player_dead and J39_the_firing_range_dummies_fall_to_hits_and_the_last_completes_the_training. The bodies carry all the meaning. They call StartLevel with a level index, wait with Until, and assert on LMC state and on UI text such as "MissionTitle". The prefix adds nothing a reader needs. Several tests share one prefix (J36 has four), so the tag does not even work as a unique id.

The need is about readability and upkeep, not a bug. A failure report should read as a sentence about the game, and a test should not have to be renamed when someone renumbers the job list. The same prefixing appears in the other suites: start, menu, store, leaderboard and the engine job tests. I am doing them together so the convention stays consistent across the project instead of only in this class.

I am only dropping the prefix, not rewording the names. The remaining phrases are already descriptive. The mode tests keep their snake_case form, and the other classes keep PascalCase, such as BuyingAGunSpendsTheCashAndUnlocksIt. Making the two styles match would be a separate decision and would make this rename harder to review. I also leave alone the comments that mention job numbers, such as the "J8:" note in the engine job tests. Comments don't affect runner output, and they can still link a test back to its origin for anyone who wants that.

Because of the prefixes, no two methods in a class share a name, so dropping them could create a clash. In the menu class, J8_HealthRefillIsBoughtFromTheServer becomes HealthRefillIsBoughtFromTheServer. In the engine class, J8_HealthRefillsWithGameTime becomes HealthRefillsWithGameTime. These live in different classes and differ in wording, so they don't collide. In the mode tests, the J34, J36 and J38 groups each differ after the prefix as well. Leading digits are a real concern: a C# identifier cannot start with a digit. Every stripped name here starts with a letter, so that is fine. The theory gunmen_shot_straight_after_Begin_still_leave_the_chase_to_the_thief_and_a_win keeps its InlineData(22) and InlineData(25) and its int parameter unchanged.

Other things may depend on the old names. CI filters, run scripts or docs might select tests by the J-prefixed names or by a pattern like "J36". That still needs checking across the project and the pipeline configuration, because a filter that silently matches nothing would hide the whole suite. Nothing in the code calls test methods by name, since xUnit discovers them by attribute, so no source changes follow from the rename itself.

No new test is needed. The proof is that the suite discovers and runs the same number of tests with the same outcomes as before. The Theory should still expand to two cases, and no method should disappear or be duplicated. If a filter list exists for grouping or selective runs, I will run it once with the new names to confirm it still selects what it should.